The grid-reference helper used for sampling site locations has no test against a real, known point. If the conversion between latitude/longitude and OS grid references drifts, or malformed references are quietly accepted, the wrong map positions get through unnoticed. We want a check that uses a well-surveyed landmark, converts both ways, and rejects bad input.

GeoUKHelper provides ConvertToOSMapReferenceLong, ConvertToEastingAndNorthing and ConvertToLatLongForGMap, built on the GeoUK library. The test class already covers other outside libraries, but not this one. I am choosing the Airy transit circle at Greenwich because it sits on the OSGB36 prime meridian in square TQ, at about 538880 / 177320, so the expected values are easy to check by hand. The test should pin down several things. The long form at three digits per axis gives "TQ 388 773". A spaced ten-figure reference parses to exact full eastings and northings, 538884 and 177321. The same reference written without spaces converts back to WGS84 within a few metres.

The tolerances for the round trip are set per axis, about 0.00003 degrees for latitude and 0.00004 for longitude. Longitude degrees are shorter at this latitude, so a larger value there keeps the two bounds roughly the same distance on the ground. A one-letter square such as "T 123 456" should raise a FormatException and not be misread. Whether the helper throws that exact type still needs a look, and if it does not, the helper probably needs a small change too.